Tidy up small redundant constructs in this variable-engine code. They make it noisier to read and trip static-analysis warnings. The cases are a temporary local assigned only to be returned, an exception stored in a variable just to be thrown, and a stray doubled semicolon. Behaviour must not change. This is a readability and warning-reduction cleanup only.

In this file, the method that builds the sub-script module declares a WinWrap.Basic.Module local set to null. It then assigns it from WinWrapEngine.ModuleInstance(SubRef, false) and returns it. The array-bounds check builds a VariableEngineBadParameterCountException into a var and then throws it on the next line. The CC-2418 error-message line ends with ";;". None of these does anything; each is leftover noise. So I return the ModuleInstance call directly, throw the new exception inline, and drop the extra semicolon. The same kind of cleanup is going into sibling files in this namespace: redundant casts, split declarations and boolean ternaries. I keep this file consistent with those.

Nothing here changes evaluation order or side effects. ModuleInstance is still called once with the same arguments. The exception is still thrown only when arrayBounds.Length > 3. The regex-trimmed message is unchanged. So no new tests are needed. The existing tests for script execution errors, and for the over-three-dimension bad-parameter-count path, should still pass as they are.